When not on Android, every time the Bank shop page is opened it throws away its first card. After a few visits to other categories and back, the bank keeps losing offers. The first card should be dropped only once per page, however often the page is shown again.

In Strona's enable path, a Bank page outside Android destroys ItemsSkr[0], removes it from the list, and moves the next item to x 0 so it takes the empty slot. The only guards are Bank, !Androidd and ItemsSkr.Count > 1. Enabling happens on every switch back to the category, so each revisit deletes another card. This goes on until just one card is left. I want a per-instance boolean, set when the removal happens, that blocks any repeat. I prefer it to checking the item's name or the count, because those depend on how the page was authored. The Count > 1 guard still protects the single-item case.

The test should go through the shop to the bank in a non-Android build with Androidd = false. It should record the card count (4) and idStr, then switch to another category and back. After that the count must still be 4, PaczkaMala must still be first, UsunReklamy must stay active, and no engine errors may occur.